When the Create call on a summary object fails, the summary managers log an error to SysError but still return the partly built summary. Callers cannot tell success from failure by the result. A failed Create should yield null, so callers get no half-filled summary.

In this method the DoSysAnalysisModuleComponentSummary is built and then Create is called on it through the IDoDataControlSummaryObject cast. When Create returns false, SysError.Add records the failure, but control falls through to return thisDomain. The comment above says this outright: the summary comes back non-null and may be only partly filled. The same pattern appears in the library summary managers, for example DoLibNailSummary, the LFD, LRFD and LRFR factor summaries, and the steel shape view summaries. I will make every one of them return null right after logging. I keep the SysError entry so the reason is still recorded, and the now-wrong comments go.

Returning null changes the contract. Callers that use the result without checking it would now fail with a null reference instead of using a partly built summary. I still need to look at each call site of CreateDomainSummaryFromPayload and add null handling where it is missing. A test should use a payload that makes Create fail and check two things: the manager returns null, and SysError holds the message. A valid payload should still return the filled summary.